The wafer-description tests build their setup by adding a brand-new root structure. In the real Describe Wafer flow on a fresh copy of the template, the block that is already there becomes the root instead. The tests should reproduce what a user does, so they exercise the same structure tree.

Today `NewBuiltSetup` copies the template and calls `SetDBase` and `RestoreParameters(-1)`. It then calls `AddWFStructure` for "Bar" and again for the child "Sl". That leaves whatever block the template already carries alongside the new "Bar". So the tree the tests build probably has an extra top-level entry that a user going through Describe Wafer never gets. Any assertion about roots, counts or generated names then rests on a setup no one really makes.

I'll fetch the existing block with `w.GetWaferStructure(0, "")`, which is probably the first structure with no parent. I'll rename it to "Bar" with prefix R and 2 x 3, and still add "Sl" as its child with `AddWFStructure`. The summary comment needs rewording to say the block becomes the root. This depends on `RestoreParameters(-1)` having loaded the template's block. If the template has none, that call may fail, and that needs a look. Tests should pin down that after building there is a single root "Bar" with the child "Sl" under it.